The embedded HTTP server sometimes corrupts request bodies that contain accented or other non-ASCII characters. When a multi-byte UTF-8 character falls across the boundary between two socket reads, it turns into replacement characters. The received-length tally then drifts from the actual byte count, so large requests are cut short or wait for data that never comes. The body-reading phase can also block indefinitely when the client sends nothing more. Requests of any size should arrive intact, and reading should stop cleanly instead of hanging.

Right now every read from the NetworkStream goes into a 32768-byte buffer, and each chunk is decoded on its own with Encoding.UTF8.GetString. UTF-8 characters can span two to four bytes, so a character whose bytes are split between two reads decodes as garbage on both sides. The body loop makes this worse. It computes lengthReceived by re-encoding the decoded string with GetByteCount, so the tally is no longer the number of bytes actually received. Replacement characters re-encode to a different size than the bytes they replaced. The comparison against the expected length therefore goes wrong. Separately, after the short Sleep(1) polling loop, the code calls Read without checking whether data arrived, and that can block if the client has finished or stalled.

I'll create one Decoder from Encoding.UTF8.GetDecoder() per connection and decode every chunk through it with a small helper. The decoder carries incomplete trailing bytes over to the next call, so split characters are put back together. I'm keeping one decoder for the header loops and the body loop because they read a single continuous stream. I'm not buffering all the bytes and decoding once at the end. The existing loops inspect each chunk as it arrives, checking for "Indy Library" and for the expected length, so a streaming decode fits them. lengthReceived will simply add lectureCourante, the raw byte count, which is probably what the expected length measures. Before the body Read, I'll break out if DataAvailable is still false once the polling loop finishes.

One edge case is a stream that ends in the middle of a character. The decoder never gets flushed, so those leftover bytes are silently dropped, and I can live with that for a truncated request. A test should send a body with multi-byte characters placed across the 32768-byte boundary and check that the body matches exactly. It should also send a body shorter than its declared length and check that the handler returns instead of hanging.